Block layers go by several names at once: Primary/Secondary in biome generation, Tile/Wall in picking and use, Mid in ledge grabbing, foreground/background in sky lighting. That makes it unclear which layer code touches and whether two names mean the same layer. The code should settle on one clear foreground/background naming and use it everywhere.

BiomePlains builds a pair of BlockPos values for each cell in its noise delegate and in its decorate delegate. The first goes on BlockLayer.Primary, the second on BlockLayer.Secondary, including the position one row up at y + 1. Temperature goes to both layers. Elsewhere the same two layers are called Tile and Wall, Mid, or lowercase foreground and background. With the enum collapsing to FG and BG, every place that names a layer needs moving over. Otherwise the old names stop compiling. Keeping the old names as aliases would preserve the confusion, so I would rather do one clean rename.

In this file the mapping is Primary to FG and Secondary to BG. That matches how BiomeProvider treats Primary as the surface layer. The y + 1 offset and the noise sampling stay as they are. Other callers also need checking. Tile and Mid probably become FG, Wall becomes BG, and the lighting code's lowercase names map the same way. Any serialized layer indices need a look too, so that saved worlds keep their meaning. A test should generate a plains chunk and confirm that the grass and temperature values land on the same layers as before the rename.